The two compatibility-check helper methods in the install tests are misspelled as "Comptibility". That makes them harder to search for and read. The method names should be spelled correctly, and the tests should keep running exactly as they do now.

The test list in this class wires up two entries whose Action delegates point at private helpers named ClientComptibilityTest and OSComptibilityTest. Both names drop the "a" in "Compatibility". I want to rename the two methods and update the two Action assignments to match, since a method group reference won't compile otherwise. The methods are private, so callers outside the class are probably not a concern, though a quick search for the old spelling elsewhere is worth doing.

The Title strings "ClientComptibilityTest" and "OSComptibilityTest" have the same typo. I'm leaving them alone for now because those titles may be displayed or matched on by whatever runs or reports these tests, and changing them could alter visible output or break lookups. That still needs a look before touching it. Nothing about behavior changes here. The tests themselves are the check: they should still build and run under their existing titles.